Friend news in the player news feed is only dropped when the sender is not in the friends list. When a friend beats a score or catches a fish whose id is not in the fish table, the feed still builds an entry for it. The feed should drop that news the same way the game notices do, so that it never shows entries for fish the game does not know.

Right now `GetFriendName` looks the sender up in `SocialManager`'s friends list and returns null if they are missing, and both `OnFriendScoreBeaten` and `OnFriendCatch` skip the insert when they get null. Nothing checks the fish. A score-beaten context carries the fish id in `LeaderboardType` and a catch context in `FishId`. When that id has no entry in `Databases.FishDB`, a `FriendScoreNews` or `FriendCatchNews` is still built with it and put at the top of `_news`. The notices drop that case and the feed should behave the same.

I could add a separate fish check in each handler. But both already gate on one null return, so I'll have `GetFriendName` also take the fish id and return null when `GetFishConfig(fishId).IsValid()` is false. That keeps one drop rule, and the doc comment has to say both reasons. The "leaderboard type is the fish id" comment moves up to the call that now depends on it. I'm assuming `GetFishConfig` returns an invalid config for unknown ids rather than throwing; that still needs checking. Tests should cover a known friend with an unknown fish, which inserts nothing for either event type. A known friend with a valid fish should still insert one entry at index 0.